Adventure mode knows only one chapter map, so a player who clears chapter 1 has nowhere to go next. The next stage out of the result screen, and the world map's chapter taps, cannot show chapters 2 and 3. The adventure should reach chapters 2 and 3, and each world map dialog should know which world's chapters it shows.

Right now the chapter path list holds only chapter_01.prefab. The loop over it calls FillChapterMap for that one map, with its 1-based chapter number, so no later chapter ever gets its stage slots. I add the chapter_02 and chapter_03 prefabs to the same list. The existing loop then fills them with chapters 2 and 3, and nothing else in that loop changes.

The world map dialogs need their world set as well. There are three, NAdventureWorld1Dlg to NAdventureWorld3Dlg, and each now gets an entry in the prefab screen table. For each one I set m_SelectWorld to the world number cast to NAdvStageDepth. Building the path from the number with a Worlds count is simpler than listing three paths. The catch is that it assumes worlds 1 to 3 line up with NAdvStageDepth values 1 to 3, and that needs a look. The tests should check that OpenStage on a chapter-2 stage goes through the world map's OnClick_MoveChapter and lands on that chapter. They should also check that the result screen's next stage after chapter 1 opens and clears chapter 2's first stage.